If a protocol has the gas-atmosphere check turned on and is then opened on a reader without gas control, validation flags it as an error and the run cannot start. The user cannot fix this, because the protocol view disables the gas check box on such a reader. A check left on like that should not block the run.

Today ValidateProtocolRoot adds an error on "CheckGasAtmosphere" with the text "The instrument has no gas control." whenever protocol.CheckGasAtmosphere is true and knowledge.IsGasAtmosphereCheckSelectable is false. The result is only valid when every entry is below Severity.Error, so the protocol fails validation. The protocol view disables the gas checkbox on a reader without gas control, so a flag set earlier on a reader that had it cannot be cleared there. The user is stuck with an error they have no way to fix.

One option is to clear the flag automatically, or to re-enable the box. But that changes the protocol's data or the view's rules. The simpler fix is to drop this check from validation and explain why in the method's summary. The step, well-interval and temperature checks stay as they are. A session test should set CheckGasAtmosphere to true, make an ordinary edit such as adding a Shake step, and assert the tree still reports IsProtocolValid.